The POS settings screen has no shared way to list which connection modes a terminal provider supports (serial port, remote or TCP/IP). It needs a list of only the modes that provider offers, with readable labels, so users can't pick one the terminal doesn't support.

This class already builds fixed ListItem lists for combo boxes near this spot, and the POSTerminalConnection enum has Serial, Remote and Tcp values. What is missing is a list that depends on the provider. Each provider supports only some of the modes, so a fixed list won't do. I'll take three booleans, one per mode. That keeps this code independent of any provider type, and the settings screen can pass whatever capability flags it reads. Each entry's Id is the enum value cast to int, so the screen can cast the selection back.

Order stays Serial, Remote, TCP/IP whatever flags are set. If all three are false the list is empty, not null, and the screen should handle that, probably by disabling the combo. A test should cover each flag combination, the Id-to-enum mapping, the labels "Serial Port", "Remote" and "TCP/IP", and the empty case. The settings screen still needs a look to wire it in.